The demo program loads the encrypted settings file and goes straight to the first row, so it never reports how the load went. Every other step prints its result. The load step should report too, with how many rows came back, so the output is consistent and easier to diagnose.

Right now the program calls functions.DataTableLoadXmlEncrypted on folder + "settings.xml" and indexes Rows[0] in the same expression. Every step before it, including DataTableSaveXmlEncrypted and FileCopy, writes a Console.WriteLine with its outcome. The load step is the only silent one. If the file decrypts to an empty table, the first thing the user sees is an index exception, with nothing showing that the load itself returned zero rows.

I'll keep the loaded DataTable in its own local. Then I'll print a line in the same style as its neighbours, naming the path and giving Rows.Count. After that I'll take the first row from the local. GetConnectionString and the User, Password, Server and Database lookups stay as they are. I'm not adding a guard for an empty table. The point is to make the count visible before the access, and the rest of the demo's behaviour stays the same. Nothing else needs to change. A run should show the new line with a count of 1 before the connection string line.